When I open my own clan from the clan search or the clan top list, it shows up as a preview of a foreign clan, as if I could join it. It should open the same way as when I open my clan from the main interface.

Right now ClanListWindow.Open treats every listed clan the same way. It passes the ClanInfo to SetPreviewClan, switches the view to ClanViewType.Preview and asks the server for that clan's members. That is fine for other clans, but the player's own clan appears in the search results and the top list too. Opening it therefore lands in preview mode, which is meant for joining, not in the usual view of one's own clan.

The fix is to compare clan.ClanID with ClanController.Instance.ClanID before any preview setup. If they match, I call Interface.Instance.OpenMyClan and return. I prefer this to rebuilding the own-clan view inside this window, because reusing OpenMyClan keeps both entry points behaving the same. A player without a clan probably has a ClanID that matches no listed clan, but I still need to check what value it holds. The class summary should mention the new behaviour. A test should check that opening one's own clan runs the OpenMyClan path and never sets preview mode, and that other clans still open in preview.